The seek bar classes in the Shared.IOS.TBL namespace are written in a dense one-line style that is hard to read and hard to review. It uses expression-bodied setters, single-line `if` statements without braces, and parameter names like `c`. Several of the dial and bar classes also have no summary saying which control they belong to. The curtain comment even lumps the horizontal and rolling curtains together. I want these files brought in line with a plain, braced, one-statement-per-line style, with each class documented. Behaviour must not change at all; this is purely for readability and maintenance.

Today the seek bar file packs most members onto one line. Setters like `SetOffline`, `SetArcWidth`, `SetSeekBarPadding` and `SetBlindsType` are expression-bodied. The touch handlers use braceless guards such as `if (!tracking) return;`. `FromMinEnd` takes a parameter named `c`, and `FractionAt` on the linear bar is a single long expression. The code works, but scanning it means unpacking each line, and a later edit to one of these guards could easily slip a second statement outside the condition. That is the maintenance risk I want to remove.

My plan is a mechanical reformat. Every expression-bodied method becomes a block body with the same single statement. Every braceless `if` gets braces, including the `angle < 0` wrap in the arc `FractionAt` and the `MProgress != old` check in `Track`. I leave expression-bodied properties like `Length`, `Edge`, `ProgressX` and `ProgressY` alone. They are short computed getters and read fine, and the gesture lock view keeps `get =>` in its properties too, so that is consistent. The one rename is `c` to `coordinate` in `FromMinEnd`. It is private to `RENVETOLinearSeekBar`, so no caller is affected.

I also considered restructuring, for example merging the near-identical curtain classes or pulling the repeated `InitWithFrame...` wrappers into the base. I'm not doing that. These classes have distinct public names and setters that outside callers probably bind to. Collapsing them changes the surface, which is beyond a readability pass. The same goes for leaving `SetProgressBarUnitSring` spelled as it is: renaming a public method is a separate, breaking decision.

The documentation part matters more than it looks. The existing summary on `HDLOACCurtainSeekBar` says curtains follow the finger along x and rolling ones along y. That describes two different classes in one place. I'll give each class its own summary naming the control it serves and its axis. The horizontal curtains (`base(false)`) follow x, and the rolling ones (`base(true)`) follow y. `RENVETOOnRollCurtainSeekBar` also covers blinds via `SetBlindsType`. The arc dials, the vertical image bar (min at the bottom) and `RENVETOOnWaveSeekbar` get summaries too. These must match what the constructors actually pass, so I'll check each `base(...)` argument while writing them.

This goes beyond this one file. The gesture lock view has the same compressed style. Its property setters are crammed onto one line, the constructor assigns and adds a subview in one expression, and the frame layout uses `w`, `h` and `d`. That file gets the same treatment, with names like `width`, `height`, `dotSize`, `left` and `top`. The image cropping helper also uses `w` and `h`, and those become `width` and `height`. Each of these must keep exactly the same arithmetic. When I split `AddSubview(dots[i] = new UIView ...)`, the assignment has to happen before `AddSubview` so the array still holds the view.

For edge cases, the thing to watch is control flow inside the touch handlers. `TouchesBegan` must still set `tracking` from `IsClickable` before the early return. `TouchesEnded` must still skip both `Track` and `OnStopTrackingTouch` when not tracking. `TouchesCancelled` must still forward to `TouchesEnded`. A test should pin this down. Drive a seek bar with `IsClickable` false and check that no delegate calls fire. Then drive it with `IsClickable` true and check that start, changed (only when the rounded value moves) and stop arrive in order. Sampling `FractionAt` at both ends, and across the 0 and 360 wrap of the arc, would confirm the maths is untouched.